Two faults in the EFDC input writer. First, when sediment classes are not listed in increasing diameter order, the computed class limits are written against the wrong classes: each limit goes into the class's sorted position instead of its original index. Second, the flow-structure section is skipped whenever there are no flow sources (NQSIJ is below 1), even when the model has flow-control structures or open boundaries. Limits should match their own classes, and that section should be written whenever any of those counts is non-zero.

The class-limit block fills locVal with log diameters and locIndex with the identity order, then sorts. It walks from the top down and writes classMax[m] by sorted position m, while locTemp, taken from locIndex, holds the original class index. The existing comment even admits the limits are not mapped back through locIndex. So if the input classes are out of order, class 0 can get the limit of whichever class sorted first. I will index classMax by locTemp in all three assignments: the midpoint, the equal-diameter fallback, and the top-class extension.

The equal-diameter case needs care. Copying classMax[m + 1] must become classMax[locIndex[m + 1]], because the next class in sorted order now lives at its original index. That value is already set only because the loop runs top down, so the order of the loop must not change. The top-class branch still reads locVal[m - 1], which is fine because nsxd is greater than 1 there. A test should give deliberately unsorted diameters and check each class's limit by its original position. A second test should use two equal diameters and check that neither class gets a zero-width bin.

For the second fault, the early return tests only NQSIJ, but the code after it also writes structures and boundary data. I will return early only when NQSIJ is below 1 and the sum of NQCTL, NPBS, NPBE, NPBW and NPBN is also below 1. A test should cover a model with no flow sources but with open boundaries or controls, and check that this section is written.